Spinning a picture with "spin 90" moves it away from where it was dragged. It should turn in place about its own pivot, so that after dragging it to a spot and spinning it, it stays on that spot and only its rotation changes.

The rotate routine records a "pivot" in world space as `rectTransform.TransformPoint(rectTransform.pivot * rectTransform.rect.size)`. It rotates the transform and then computes a translation from the difference between that point before and after. A RectTransform's local origin is already its pivot, so `pivot * rect.size` is not the pivot. It is a point offset from it, and it is the origin only when the pivot is (0,0) or the rect has no size. The code therefore holds that offset point fixed, which makes the real pivot swing around it. The current test compares the same wrong point before and after the spin, so it passes even though the picture moves.

The pivot's world position is simply `rectTransform.position`, and I will use that for both the before and after reading. `Rotate` leaves `position` where it is, so the translation comes out zero and the picture turns about its pivot. I considered converting the pivot point by hand, but that adds complexity for no benefit.

In the test, I will drop the captured-point assertion. It should instead pin that after dragging to (140,160,0) and typing "spin 90", the z rotation is 90 and `position` is still (140,160,0).